In the deflection calculations, the effective moment of inertia for the dead-load and live-load moments can come out larger than the gross (uncracked) inertia. This happens when the cracking moment exceeds the applied moment. That overstates stiffness and understates deflection in the reports. The effective inertia should never exceed the gross inertia, and this should hold in every deflection module, not just one.

Right now the Branson-type blend computes m = (Mcr/M)³·Ig and n = (1 − (Mcr/M)³)·Icr. When Mcr > M, n goes negative and is replaced by CrackedInertia, but m still carries the full (Mcr/M)³ factor. So Iefg = m + n can be well above GrossInertia. The comment even says "the result can exceed Ig". The same holds for EffectiveInertiaLive. A zero DeadLoad or LiveLoad makes the ratio infinite, so m becomes infinite as well.

I could rework the negative-n branch, but the simplest fix that matches the intended physics is to cap each sum with Math.Min against GrossInertia. I keep the existing n substitution so uncracked cases still go through the same path. The cap also turns the infinite zero-load case into Ig. I'll update the comment to say the result is capped at Ig. The same pattern is repeated in the sibling deflection classes, some of which name it UncrackedInertia or compute an extra combined or group inertia. Those need the same cap so the reports stay consistent. A test should pin that with Mcr/M = 1.2 the result equals Ig exactly. It should also check that a cracked case (ratio below 1) is unchanged, and that a zero load yields Ig rather than infinity.